When a managed object has an empty rn but a known dn, rn is filled from the dn's last path segment. That breaks for dns whose last segment holds bracketed parts containing slashes, such as "uni/tn-a/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". The fallback then produces only "1]]", so written XML and loaded objects carry a wrong rn. The fallback should return the whole final segment, counting only slashes outside square brackets as separators. This must hold in every managed object class, for both writing and loading.

Today both `WriteXml` and `LoadFromXml` build the missing rn with `Regex.Replace(dn, "^.*/", "")`. That pattern greedily strips everything up to the last slash in the string. ACI distinguished names can embed other dns or interface names inside square brackets, and those contain slashes. For such a dn, the last slash sits inside the brackets and the derived rn is only a fragment. A plain dn like "uni/infra/nprof-x/leaves-a-typ-range" works only because it has no brackets.

I want the prefix match to stop at the last slash at bracket depth zero. A .NET balancing-group pattern does this: `^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/`. It pushes on `[`, pops on `]`, and the conditional rejects any match that ends while a bracket is still open. Greedy backtracking then lands on the last top-level slash. I could write a small helper that scans characters and tracks depth. However, every class inlines this regex at two call sites, so keeping it a regex replacement makes each site a one-line swap with identical semantics. Sites that use a non-verbatim string literal must switch to a verbatim one because of the backslashes. The same edit goes into every generated class, including the write and load paths here. The comments describing "last segment" / "after the last slash" probably deserve a wording touch-up.

Edge cases: a dn with no slash does not match at all, so rn becomes the whole dn, as before. With unbalanced brackets the result is probably odd, and I should check it. Tests should cover a nested-bracket dn yielding the full bracketed rn, a plain dn yielding the same result as before, and a slash-free dn, on both write and load.